When a car has the stock hood and a supercharger, the styling code hides the supercharger and shows only the plain stock hood, so the supercharger never appears. In that case it should show only the supercharger hood piece, with the stock hood hidden.

Today, in ApplyVehicleStyle, the hood pass first hides every object in hoods whose name lacks "STOCK". That includes the supercharger piece. On non-ProMod cars it then activates the object named "Hood_" + style.Hood. With style.Hood defaulting to "Stock", that turns Hood_Stock on, and style.HasSupercharger is never checked. I'll make the first filter leave the object whose name contains "Supercharger" active when style.Hood is "Stock" and HasSupercharger is true. In the non-ProMod branch I'll skip the "Hood_" + style.Hood activation in that same case, so Hood_Stock isn't turned on.

There is a separate `g.name == "Hood_Stock"` branch right after. I still need to check what it does, so it doesn't turn the stock hood back on. The ProMod path still hides everything, and I'm leaving it alone. The test should use a street car with HasSupercharger set and no hood given. It should assert that Hood defaults to "Stock", that Hood_Supercharger is active and that Hood_Stock is inactive. Wheel fallback stays in the same test.